On the "other income" payroll form, the way to add an income item by picking its title through the "Egyéb juttatások" (other benefits) button has no coverage. The flow opens a separate picker window, and the form has to become usable again after a choice. The selected benefit also has to end up as the payroll entry's income item. A regression here would leave the form disabled, or would silently drop the chosen benefit. The wanted outcome is an automated check proving that both the return to the form and the recorded item are correct.

The existing tests in this class build a JOGVISZONY with UjJogviszony and attach a SZAMFEJT. They open SzamfejtesEgyebForm and drive it through buttons found by caption with Gomb. None of them goes through the "Egyéb juttatások" button. That button opens an EgyebJuttatasokForm picker, which probably derives from KodtablaValasztoForm. I want one test that covers the full round trip. It creates an EGYEBJUT with EGYEBAZ 1 and calculation mode Osszevon1, saves it, opens the payroll form, clicks the button, selects that row in the picker, and confirms the choice.

The awkward part is the hosting. In a test the main window is never shown. If the picker is an MDI child of Program.foForm it probably never loads, so its grid stays empty. I therefore switch IsMdiContainer off on the main form for the duration of the clicks and restore it in a finally block, so the other tests are not affected. I find the picker through Application.OpenForms and locate its single DataGridView with KeretrendszerTests.Vezerlok. I pick the row whose Tag equals 1 by setting CurrentCell. Confirmation goes through the non-public OKButton_Click handler via reflection, passing a null sender and EventArgs.Empty. I choose that over searching for an OK button by caption, because the handler name on the base class is stable.

The test has to pin down two things. The first is that the calling form is enabled again after the picker closes, since a modal-like disable that is never undone is the likely failure. The second is that sz.SZEJUT contains exactly one entry, and that entry's EGYEBJUT is the very same instance as the benefit I created. The test then closes the form with "Bezár" so that no window is left open. No production code needs to change for this.